The survey window offers "sign in to save" even to users who are already signed in. Also, answers from a registered business licence, which may not be saved to the account, are still sent there. A signed-in user should not see the sign-in offer, and those answers should stay on this machine only.

Today `SignInToSaveCommand` in `SurveyWindowVm` is a `RelayCommand` with no can-execute condition, so it stays available whatever `IsSignedIn` says. `SaveCommand` passes every answer to `ISurveyPersistence.SaveAnswer`. That marks the answer `SavedLocally` and then goes on toward the account. Only a skip is treated as finished locally.

My plan has two parts. First, I give the sign-in command a `() => !IsSignedIn` predicate. Second, I extend `SaveAnswer` with an optional local-only flag that behaves like a skip: the answer is set `Complete` locally and is never sent. The view model passes `!TrialMode && !CanSaveRegKeyTypeToCloud`, so trial users keep the existing path. I chose a flag over a second save method because it reuses the existing local-complete branch, and the default value leaves other callers unchanged. The class summary should explain both behaviours. I still need to check that the button's enabled state refreshes when `IsSignedIn` changes.

The existing test should set `TrialMode` on the first view model so that its answer still reaches the account. For a signed-in registered view model, the test should check that the sign-in command cannot execute. It should also check that a saved answer is `Complete` locally while the account's survey name still belongs to the first survey.